The lookup that loads one spares request/issue line by line number, request number and order number builds its query text by splicing those values in with hand-escaped quotes and sends it through a generic stored procedure. The values should reach the database as real typed parameters, so that any request or order number matches exactly as entered.

Today the load routine joins intline_no, strreq_no and strord_no into a SELECT string, doubling single quotes with Replace. It wraps that string as @strSQL and runs it through sp_ResSelect as a stored procedure. The values are treated as text inside the statement instead of as data, and everything depends on the escaping being right. I want to keep the same SELECT but use @line_no, @req_no and @ord_no placeholders. I'll run it as CommandType.Text through the same SqlHelper.ExecuteReader overload with three SqlParameter objects. That drops the sp_ResSelect round trip for this query, which the generic procedure cannot express anyway. The cmd array and its @strSQL entry then go unused, so they probably ought to be cleared out. The row reading after the query is untouched, including how it handles no row and DBNull.

One edge case: if strreq_no or strord_no is Nothing, SqlHelper sends a parameter with a null Value as DBNull, and the query returns no row rather than failing. That needs a look. A test should load a row whose request or order number contains an apostrophe and check that it comes back. It should also check that a key matching no row still leaves the object's values unchanged and returns True.